The game-server connection code describes its login and its AppName of "LiteLobby" by comparison with "the test robot". The robot is probably no longer only a test tool, so the wording misleads readers. The comments should just say "the robot", leaving behavior untouched.

The header comment of the partial Game class says that on connect the game logs in "as the test robot does (LOGIN)". The summary on AppName says "LiteLobby" is given "as the test robot gives it". Both use the robot as the reference for how the client talks to the game server. The word "test" presents it as a throwaway harness, and other files in the change probably stop treating it that way.

I change only the comment text to "the robot" and leave the AppName value, the LOGIN flow and the Service behavior as they are. This is a comment-only edit, so there is nothing to test beyond a clean build. I still need to look at the other files for leftover "test robot" mentions, so that the naming stays the same across the project.